The spawning code across the emoji and power-up scripts has built up noise. Calls that create objects from prefabs cast their results to GameObject even where the call already returns one. In the power-up launcher, a local variable hides the component's own gameObject property, which makes the launch code easy to misread. Several locals carry vague or wrong names, such as "programmed" and "SpecialPhone" for the alarm clock. I want this tidied so the code reads clearly, with exactly the same gameplay.

In the power-up launcher, the arcade-mode icon preview and LaunchSpecial both create a copy of emojis[nextSpecialIdx] and cast the result with (GameObject). The emojis collection probably holds GameObject prefabs, so the generic overload of Instantiate already returns a GameObject and the cast adds nothing. The bigger problem is inside LaunchSpecial. It declares a local named gameObject, which hides the MonoBehaviour property of the same name. Every later use of gameObject in that method quietly refers to the spawned emoji instead of the launcher. I plan to rename the local to special. Before I do, I have to read the rest of LaunchSpecial for any bare gameObject and make sure it was meant to be the spawned copy, because renaming changes what that reference points to.

The angular velocity calculation casts Random.Range(0, 10) to float before passing it to Mathf.Pow. That call uses the int overload, so the result is a whole number, and an int converts to float implicitly. The sign therefore still comes out as plus or minus one. The magnitude still comes from Random.Range(0.125f, 0.25f).

I'm keeping this as a local readability pass and not extracting a shared spawn helper, even though the ModeWhenSliced handlers repeat the same instantiate-and-name pattern. A helper would touch the Find-by-name checks those handlers rely on. Keeping the assigned names such as "PeachMode" or "JungleMode" exactly as they are is what matters there. The same cleanup, removing casts and using clearer names, goes into the other spawning scripts, and ComboHandler can use Mathf.Rad2Deg instead of working out 180/π by hand.

A regression test should confirm that launched specials still carry the prefab name, with no "(Clone)" suffix. It should also check that the y and z angular velocity components stay between 0.125 and 0.25 in magnitude with either sign, and that the peach special still takes its own velocity branch.